Cars in the junction can end up stuck for good. A car waiting behind another never moves again if the car ahead is hit by a crossing car and removed. A car that crashes into a car of the other kind, one with no waypoints, does not carry on either. Both should clear the wreck and keep driving, with no errors printed.

A car that stops behind another probably keeps some hold on the one ahead and only lets go when that car moves off. If a crossing car hits the car ahead and removes it, that release probably never happens, so the waiting car stays parked behind empty road. The crash path probably also assumes the car it hits is a normal car with waypoints. An araba2 has none, so the crash either errors or leaves the hitting car stalled. I need to look at how the hold is set and cleared, and at what the crash handler reads from the other object. Rather than special-casing araba2, I want the waiting car to check that its blocker still exists, and the crash code to tolerate a car with no waypoints.

The tests should cover both cases in a real run. In the first, a car at (200, 0) has a car held 8 behind it, and a crossing car at (200, 1) heading 90. After 120 frames the car ahead must be gone and the held car past z 5. In the second, an araba2 sits at (200, 5) and a car at (197, 5) heading 90 hits it. After 120 frames the araba2 must be gone, the hitting car past x 215, and nothing printed with "error in". The touch-release fixes for the wheel and pedals are covered by their own tests elsewhere.